The NFC card reader driver keeps the smart-card context and card connection handles in 32-bit integers. Winscard returns these as pointer-sized values, so in a 64-bit process a handle can be truncated or marshalled wrongly. Context setup, reader listing, connecting, transmitting, disconnecting and releasing can then fail or act on the wrong handle. The driver should work reliably whether the checkout engine runs as a 32-bit or a 64-bit process. It should keep its current behaviour: cancelling reads, disconnecting cards, and releasing the context on dispose.

Right now the driver stores the library context in an `int` field, and `ConnectCard` returns an `int` card handle. `NfcLibWrapper` declares every winscard entry point (`EstablishContext`, `ListReaders`, `Connect`, `Transmit`, `GetStatusChange`, `Disconnect`, `Cancel`, `ReleaseContext`) with `int` for those handles. `EstablishContext` and `Connect` take them by `ref int`. The native SCARDCONTEXT and SCARDHANDLE types are pointer-sized. On x64 the native side writes 8 bytes into a 4-byte slot, and every later call passes back a truncated value. That is the root cause.

The fix is to make these handles `IntPtr` everywhere, in both the P/Invoke declarations and the driver. I considered switching to `long`, but that would break 32-bit. Wrapping the handles in a `SafeHandle` would pull release logic into a separate type and change how `Dispose` and the try/finally disconnect work, which is more than this needs. With `IntPtr`, the existing checks stay as they are: "zero means no context" in `Dispose`, and "zero means ConnectCard threw" in the finally block. They become comparisons against `IntPtr.Zero`. The local `connectionHandler` starts as `IntPtr.Zero`. `ConnectCard` initializes `cardHandle` to `IntPtr.Zero` before passing it by ref. `SendCommandToCard` takes an `IntPtr`. Parameters that really are integers, such as the reserved arguments, timeout, buffer lengths and reader-state count, stay `int`.

Other callers of `NfcLibWrapper` probably need a look, since they will no longer compile if they pass `int`. A test should run on x64: establish a context, list readers, connect, transmit and disconnect. It should also check that `Dispose` releases the context only when the context is non-zero, and that a throwing `ConnectCard` leads to no disconnect call.